Many forms decide whether a stored procedure succeeded by comparing ObjProcedureResult.ResultCode against a bare literal 1. The meaning is not stated at the call site and is easy to mistype. Success checks should read by name, with one shared definition used consistently everywhere.

In this dialog, two places test the procedure result against the literal 1. The load path builds an ObjProcedureResult from the returned table and shows an error and returns only when the code is not 1 and a message is present. The save path treats a code of 1 from saveToDB as success. The same hard-coded 1 is repeated across many other forms and views. Nothing names it, so a reader has to know the convention, and a typo would silently change behaviour. I want a named success value on ObjProcedureResult that every call site compares against.

This is a rename of meaning, not a change of logic, so the constant must equal 1. Each condition keeps its exact shape. A failing code with an empty message still falls through, as before. I'm applying it in every file that checks the code so none is left behind. A test should pin the constant's value at 1 and confirm that the success and error branches behave as they did before.